Alarms now travel from the communication task through the alarms service before they reach the message broker. Commands sent by an adapter must also keep the controller they name. The core tests cannot check either of these today. A test core is not found by a service that looks for the core by its exact type. Nothing starts a service the way the service host does. There is no SQL Server, so no controller can be looked up. Tests also cannot see what the core hands to the broker task. The test helpers need to make this end-to-end path testable.

The shared test helpers offer WaitFor and Logged, and the tests build a core with `new TestCore()`. That object is probably not of the plain OmniaCoreService type. The alarms service finds its core by exact type, so it never finds this one, and the new routing can't be tested. I will add a Plain helper. It creates a real OmniaCoreService with a fresh Guid in its ServiceName, so each test gets its own registry section. It then calls SetKnownServices with the core itself plus whatever other services the test passes in. A matching Forget deletes that section from the registry. It passes false for the missing-key flag so cleanup doesn't throw when nothing was written.

Services start through OnStart and OnStop, which are not public. I want tests to use the same path as the service host, not a test-only entry point, so Run calls them by reflection. OnStart takes one argument, for which Run passes null, and OnStop takes none.

The communication task resolves a controller code such as "C914" to its id through OmniaDatabase. Without SQL Server, the cache keeps whatever it holds. Seed puts a CController into ControllerList and into the private controllersByCode dictionary, which it reaches by reflection. It returns an action that removes both entries, so one test's controller doesn't leak into the next. Reading a private field is fragile. The alternative is to widen OmniaDatabase's surface only for tests, which I'd rather not do.

To see what the core forwards, a ProbeBroker subclasses TaskMessageBroker. Its OnStart and OnStop are empty, so it never connects anywhere. Its Work drains the inbox into Received. The test reads Received from another thread, so writing and the read while waiting go through a lock. The adapter test should pin three things. The OmniaMsgContrCommand should have idAddressee 914. There should be exactly one forwarded alarm. That alarm's AssociatedAsset should be the controller's GUID, its AssetType "Controller" and its Code "LAMP". The broker test should switch to Plain and feed its alarm set through the alarms service.